On a fresh install, StartUp leaves several shared settings unset. The application name and the image format used to save strips and images are never filled in, and the current session starts as Nothing instead of an empty string. Startup should set these defaults so that saving and session checks work on the first run and tests can depend on them.

StartUp now sets sProgramFolder from My.Application.Info.DirectoryPath and then works out the AppData folder. It never assigns sApplicationName, sImageFormat or imgFmt, so whatever relies on them reads empty values until something else happens to set them. Likewise, gsCurrentSession is declared with no initializer, so it is Nothing. String comparisons in VB mostly treat Nothing as "", but calls like .Length on it would fail. Giving it "" removes that doubt.

I set the values at the top of StartUp, straight after sProgramFolder. sApplicationName comes from My.Application.Info.Title. Strips are saved as PNG, so sImageFormat is "png" and imgFmt is ImageFormat.Png. The two must agree, which is the reason to set them together. ImageFormat probably needs an Imports System.Drawing.Imaging at the top of the file, so I have to check that. A test should run StartUp in an empty temp AppData and assert that sImageFormat is "png", along with the folders and the config path. It should also check that a second StartUp keeps the user's edited layout files.